PlaybackManager misbehaves in three ways. If the shader lookup fails for one line renderer, the rest of the setup is skipped, so later renderers and every GUI style stay unset. The playback plot never draws sample 0, even when the whole recorded history fits within the plot width. After choosing a stream in the dropdown for one channel, picking the same entry for a different channel is not seen as a change, because the old selection carries over. Setup should continue past one missing shader, short histories should draw in full, and every channel should take a fresh selection.

In Awake, when the shader is not found, the code sets GridFlags.message and the "Failed to find shader" text and then returns from Awake. Every renderer after that point and all the styles are left unset, and the GUI code that reads mpStyles3 probably fails later. I want to use continue in place of return. The renderer with no shader stays without a material, the error message is still raised, and the rest of the loop and the style setup still run.

In the plot update, the backward walk runs while startOffset > 1, so index 0 is never examined. When the whole history spans less than the plot width, the oldest sample is dropped. I will loop while startOffset >= 0. If the loop ends without reaching the break, startOffset ends at -1, so I clamp it with Mathf.Max to 0 before it is used. showSamples then counts every sample and stays consistent with positionCount. The case to test is a history narrower than the plot. The drawn count should equal dataLen, and no index should go negative. A wide history should still stop at the first sample beyond the width.

The dropdown finds a change by comparing dropDownGridInt with lastSelection from the previous frame. When a channel button flips bShowing and sets nPlayback, dropDownGridInt still holds the previous channel's pick. Choosing that same entry for the new channel therefore looks like no change. I will reset dropDownGridInt to -1 in both button handlers so that any entry registers as a change, and I will update the comment to match. A test should open channel A, pick stream 2, open channel B, pick stream 2 again, and expect channel B to be assigned.